The game windows that charge stamina or pay out coins look up their costs and rewards in the breakthrough list by bare numbers such as 3, 1 and 0. Nothing in that code says which mode each number stands for, and a wrong number would silently charge or reward the wrong amount. The misspelled names DeletPower and currentStrongSplling also make the code harder to search and read. Each window should look up its own mode's entry by name, and these names should be spelled correctly.

In the interesting-answer window, DeletPower returns early when isDeletePower is false. Otherwise it checks only that power is above zero, then subtracts GameBreakthrough[3].DepletePower, saves, and dispatches the gameData event. The index 3 carries no meaning on its own, and the same kind of literal shows up in the see-picture, spell and success windows. Since CrossType already names the modes, I'll cast the matching member, CrossType.InterstingAnswer here. That ties each lookup to its mode. A comment or a local constant in each window would leave the numbers scattered. This assumes each CrossType value equals its row's position in the list, and I still need to confirm that for every member. If a value doesn't match, the cast would read a different row than today.

While I'm in these files, I'll rename DeletPower to DeletePower and currentStrongSplling to currentStrongSpelling, and update their call sites and doc comments too. The spelling in CrossType.InterstingAnswer stays as it is, because other code uses that name. I'm leaving the existing behaviour alone, including that power can go below zero when the cost is larger than what remains. A test should check that opening a question subtracts the interesting-answer entry's DepletePower and that the success window adds that entry's RewardCoins.